A package header that claims an enormous content length makes the channel readers wait for bytes that never come. The connection stalls and later requests go unanswered. Both the server and the message reader should reject such a header and keep serving the next package.

Today the server's TcpReadCallback rejects a header only when contentLength is zero or negative. The message reader's ReadProc checks that and the PACK_FLAG as well. Anything positive is trusted, so a bogus header claiming, say, billions of bytes leaves the reader buffering indefinitely, and every valid package queued behind it is never parsed. I want one shared ceiling in ChannelPackage, next to PACK_FLAG, so both readers agree on it. When a header is over the ceiling, each reader should take the existing rejection branch: log, clear the cache, carry on. I could size the ceiling per reader or cap the buffered cache length instead, but a header-level check catches the problem before any buffering and reuses the recovery path that already exists. Four megabytes seems comfortably above real packages, though callers sending large content probably need a look.

The test should pin down recovery, not just rejection. On a loopback channel, I write a header claiming one byte over the limit, wait briefly so it is processed alone, then send a normal register request with serial 2 and assert the reply carries serial 2.